The direct-message list leaks GDI resources on every paint. Each row opens the mail image from disk, creates brushes for the placeholder squares, and builds a font, text brushes and a string format, and none of them are released. Scrolling or repainting a long list keeps piling up handles and holds the image files open. Eventually the app runs out of GDI handles or starts failing to draw. Each paint should release what it creates while the rows look exactly the same as they do today.

In the item's paint routine, when `showAvatar` is set, `Image.FromFile` loads either `correoMarcado.png` or the unmarked variant depending on `Checked`. The code draws that image at `cx+10, cy+10` and then drops it. When no cached sender or recipient avatar exists, a `new SolidBrush(colorback)` is passed inline to `FillRectangle` and never disposed. Near the end, `debg`, `userbrush`, `userFont` and `sfLeft` are created for the text and are also left for the finalizer. Because this runs on every repaint of every visible row, the handles accumulate faster than the GC reclaims them. An image opened by `FromFile` also keeps its file locked until it is disposed.

Caching the images or brushes as fields would avoid the repeated disk reads, but that changes the lifetime model of the item and needs its own cleanup path. The narrower fix is to release each object right after its last use. I'll wrap the inline brushes in `using`. I'll call `Dispose` on `correo` after `DrawImage`, and on `debg`, `userbrush`, `userFont` and `sfLeft` after the final `DrawString`, and I'll update the comment to say the image is freed once drawn. Before disposing I need to confirm that `debg` is really a locally created object and not a shared one. Explicit `Dispose` calls won't run if a draw call throws, which is acceptable here.

The same inline-brush pattern appears in the page list item, the framed panel and the scrollbar, and the per-paint image pattern appears in the page list item, so I'm fixing those the same way. A test should repaint the list many times and check that the process GDI handle count stays flat. It should also check that the PNG files can be opened for writing after a paint.